The test helper for driving modal windows (`MitDialog`) only copes with one window per action. It handles the first new form that appears and then stops looking. Any further message box or dialog that the same action opens is never handled, so the test stalls on it. This matters in particular when startup can show more than one window. The helper should hand every new modal window to the handler, and it should still return the text of the first message box.

Right now `MitDialog` records the forms that are already open, then polls on a timer for a visible, undisposed form that is not in that list. On the first hit it stops the timer, reads `msgbox_text` by reflection if that field exists, and calls the handler. Because the timer stops, a second modal window raised by the same `auslöser` is never handled. It stays open and blocks. Instead of stopping, I add each handled form to `offen`. That way the timer keeps polling and never picks the same form twice. I also read the text only while `text` is still Nothing, so the first message box wins and a later one does not overwrite it.

The timer must still be stopped somewhere once the action returns, and that code still needs a look. Handlers that close a form are fine, because disposed forms are skipped. A test should open two message boxes in a row, check that the handler runs twice, and check that the returned text is the first box's.